Several names in the hot-fix UI code say nothing about what they hold: temp, _isC, xxx, _Id, IsMoveCamera, and a GameMain field called buildingId that actually stores a building type id. This makes the task-guide flow hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In this layer's Update, a field named temp holds the last seen GameMain.buildState. The layer toggles its visibility only when that state changes, and it is active only when the state is None. The name temp hides that purpose, so I am renaming it lastBuildState. Same type, same initial value of None, same comparison, so nothing about when the toggle happens changes.

This belongs to a wider naming cleanup. GameMain's buildingId really holds a BuildingTypeCfg ID, so it becomes buildingTypeId. That rename has to reach every writer and reader: the task panel's goto handlers, ShowGuide, and the test that asserts 16. GameMain's own declaration and anything else touching the field probably need updating too. I'll search the project for all of them before building. No test is needed for this file. Existing tests should pass unchanged apart from the renamed field.